Two settings tests each repeat the same six-line setup. Each signs in as alice, opens Settings, reads the current default location, picks another one and selects it in the ItemsListview. Because the steps are copied, a change to how the settings page or its list is reached has to be made in more than one place, and the copies can quietly drift apart. The wanted outcome is that this arrangement lives in one place inside the test class and that both tests keep checking exactly what they check today.

Right now SavingAnotherDefaultAndAnOtherLocationUpdatesTheSessionAndSyncs and SavingAfterCancellingAnotherDefaultKeepsTheSavedOne start with the same setup. They call fixture.SignInAndSetUp("alice", "alice123") and tap SettingsCommand, then wait for the settings view model. They take TempLocationStockItem as the current location and pick the first entry in LocationList with a different LocationId. Last, they set that entry as the SelectedItem of the "ItemsListview" ListView on the main thread. After that the two tests split: one ticks another location and applies it, the other waits for ShowCancel and cancels.

I want a private helper in the test class that performs this setup and returns a tuple of the settings view model, the current location and the other one. Each test can then deconstruct only the parts it needs, and the cancel test can discard the third. A tuple fits better than a field or a shared constructor because each test still gets its own fresh sign-in and its own page. Also, only these two tests pick another default, so a class-wide setup would give the rest of the class work it doesn't need. A short doc comment should state what state the helper leaves behind. The discount tests in the other test class are getting the same kind of tidy-up, so the style stays the same across the suite.

The helper must keep the exact order of steps, including that the selection is posted through AppFixture.OnMain before it returns. The first test no longer needs its dashboard local, but it still needs current for the OtherLocationList lookup. The cancel test's Wait on ShowCancel then covers the selection taking effect. No behaviour changes, so both tests should pass just as they do now.